Web code can reach the service's raw multifactor queries, but it has no simple way to ask which authenticator apps the service's multifactor settings let users enroll. That list is needed in web-layer terms, so pages that offer or describe authenticator enrollment show only the apps actually allowed.

The common service-access interface already exposes GetMfaQueries(), which returns the ADSI IAdmMultifactorAuthenticationQueries object. That object's GetTotpApplications() gives the configured TOTP apps, but in ADSI-level types. Any web component that wants the enrolled-app list would have to fetch the queries itself and convert the result. I'd rather add one member to the interface, GetUsedAuthApps(), returning AuthApplication[] from the web core's Directory.AuthApps namespace. The infrastructure implementation then builds it from GetMfaQueries().GetTotpApplications() with Array.ConvertAll and a cast per element.

This relies on an explicit or implicit conversion into AuthApplication existing, which still needs a look. Adding a member to this interface breaks every other implementer, including test fakes, so those need updating too. A test should confirm the returned array matches the service's TOTP application list element for element, including when that list is empty.